The pupil entity class is still named Pupil2, which is an unclear, leftover name that appears throughout the seating plan, class book and grades code. It should be renamed to plain Pupil everywhere it is used, with no change in behavior, so that the code reads naturally and is easier to maintain.

The seating plan control exposes SelectedPupil typed as Pupil2. Its setter loops over editValue.SelectedClassPupils as Pupil2 and matches on Id. When the plan loads, m_PupilDict is built as a Dictionary<int, Pupil2> keyed by pupil Id. The entity type is being renamed to Pupil, so every reference here has to follow or the project will not compile. The job is purely mechanical: the Id matching, the null early return and the dictionary fill stay exactly as they are, and only the type names move.

I rename the type rather than add an alias or a subclass, because a clean rename leaves no second name behind. The same change has to reach the designer-side fields (m_PupilDict, pupilBasePlates, selectedPupil), the TrackedEntry and EntityWithId event handler signatures, the class book forms and the grades seating code. PupilCollection and the controller methods probably need a look too, to make sure they now produce Pupil. There is no new behavior to test. A clean build plus the existing tests on seating plan selection and report generation should be enough to confirm the rename broke nothing.